The IRAS Appendix 8A export has three problems. The Organization ID Type check on the header accepts any PAYER_ID value other than 7, 8, A, I, G or U as long as it is not empty, and it never flags an invalid one. A failure in the database call is shown to the user, but processing then carries on as if the data had loaded. Employees with no NEW_IC are always given the wrong ID type, passport or work permit. All three produce wrong submission files, and they should be rejected or classified correctly.

The header validation chains six "not equal" tests and then ANDs them with a test that PAYER_ID is empty. The six inequalities are all true when the value is empty, so the whole expression is true only for an empty value. Any non-empty code outside 7, 8, A, I, G and U, such as "X", slips through without an ErrorLog call. What is meant is "not one of the allowed codes, or empty", so I change the last join to OR. C# gives && higher precedence than ||, so the six ANDed inequalities group together before the OR. The empty check is then redundant, since an empty string satisfies every inequality anyway, but I keep it for readability. A test should log error "4" for "X" and for an empty value, and log nothing for each allowed code.

In the database error branch, the code calls MsgBox.ErrPrompt and CloseDB but does not leave the method. It then goes on to use DbConn.dbDataSet tables that probably were never loaded, and it does so on a closed connection. I return false right after CloseDB. The method seems to return bool; I still need to check that callers treat false as a failure and do not go on to write a file.

For the ID type, the else branch is reached only when NEW_IC is empty, yet it passes that empty string to GetIDType to choose between "6" and "4". That call gets the same input every time, so the branch is effectively constant. The branch already writes PASSPORT_NO, so whether a passport number exists is the fact that should decide the type. I test PASSPORT_NO for non-empty and update the comment to match. A test should cover an employee with a passport, who gets "6" and the number, and one without, who falls to "4".